The Magento connector classes each hold a `Client` instance, but the field is named inconsistently. It is `helper` in most classes and `_helper` in one. The name `helper` does not say what the object is: it is the client that connects to Magento and makes calls on it. The private fields also do not follow the underscore prefix the classes already use for their other fields. The field should have one clear, conventional name across all these classes, so the code reads consistently and the Magento client is easy to spot. Behaviour must not change.

In this shipment push class, a private `Client` field called `helper` is created inline. `Initialise` connects it with `ConnectToMagento(system)`. `DoesShipmentExist`, `CreateShipment`, `AddShipmentComment` and `AddShipmentTrackingNumber` are all called through it. Every other private field here is underscore-prefixed (`_wrapper`, `_system`, `_auditController`), so `helper` is the odd one out. Its name also hides that it is the Magento client. The invoice, credit memo, push source, metadata and reader classes have the same field under `helper`, and one of them uses `_helper`. So the inconsistency runs across the connector, not just this file.

I'm renaming the field to `_client` in every one of these classes rather than only here. A partial rename would leave the mix of `helper`, `_helper` and `_client` in place, which is the very thing I want gone. I considered keeping `_helper` as the common name because one class already uses it. I rejected that because "helper" is still vague, while `_client` matches the type. The field is private in each class, so no outside caller should reference it. I should still search the project for `.helper` and `_helper` to confirm. I also need to catch spots that reach the field another way: `this.helper` in the push source class, and `helper._isConnected` in the credit memo dispose path. Missing any of these breaks the build, which at least makes the mistake loud.

No logic changes. The calls, their arguments and their order stay exactly as they are, including connecting at `Initialise`. Existing tests for shipment, invoice and credit memo pushes, and for reader downloads, should pass unchanged. A clean compile is the main check. Beyond that, one run of a shipment push, covering both the create path and the comment and tracking path for an existing shipment, confirms that nothing was rewired.